After a user confirms "Acknowledge all" in the event center, the notifier stays silenced, so later notifications arrive without sound. Once acknowledging finishes, the next incoming notification should sound again, whether the acknowledgement succeeds or fails. Missing sounds let operators overlook new alarms such as motion detection.

The notifier's `Pause` only sets `_isPaused` to true. Its summary claims the next notification sounds again, but nothing in the notifier clears the flag. The acknowledge-all handler probably pauses the notifier before acknowledging the rows. The flag then outlives the operation and every later notification stays muted. When acknowledging fails, the handler shows the "can't acknowledge all" message box, and that path needs the same reset.

I'll add an explicit `Resume` that sets `_isPaused` back to false, and fix the `Pause` summary so it describes what the method really does. The handler will call `Resume` in a `finally` on its try/catch, which covers both the success path and the error path. I prefer that to resetting the flag inside the notifier when a sound plays, because the pause should cover only the acknowledgement, not whatever notification happens to come next. The test adds one unacknowledged row and uses a timer to answer Yes on the `MessageBoxForm` confirmation. It then asserts that the event center is empty and that `_isPaused` is false.